The number of the final level, 37, is typed out by hand in several places: where progress is saved, where the ending screen is triggered, and where the level-select buttons are capped. Adding or removing levels means finding every copy, and missing one silently breaks progression or the ending.

In Hero, finishing a level increments Level.script.number. The new number is written to the "level" PlayerPref only if it is above the saved value and below 37. Separately, when number equals 37, the hand is hidden and the ending screen is shown instead of loading another level. Game clamps the saved level to 36 when it is 37 or more before creating buttons. All three places encode the same fact with the literal 37. I want a single named value on Level as the source of truth, since Level.script already owns the level number and the ending screen.

The comparisons must keep their exact forms: strictly less than for saving, equality for the ending, greater-or-equal for the clamp. That way behaviour with 37 levels stays the same. The 36 in Game's clamp is still a literal tied to the level count and probably needs a look. Tests should cover three things: the last level shows the ending screen, saved progress never reaches the last level, and the level-select buttons stop at the clamp.